The Kymera feature plugin host no longer builds against the current feature plugin contract. The enum members it uses for error codes, result types, calibration data types and calibration table indices have been renamed, so every result it builds uses names that no longer exist. The class also claims the codec tuning, file transfer and DSP real-time tuning service interfaces without implementing all of their members. On top of that, services Kymera cannot offer, such as recording or offline persistence access, report a persistence access failure instead of saying the service is unsupported. The host needs to compile again and to report such cases accurately to plugins.

Today FeaturePluginHost builds every FPResult from members such as ERROR_CODE.NO_CONNECTION, READ_CALIBRATION_FAILED, READ_GENERIC_FAILED and PERSITENCE_ACCESS_FAILED, and from RESULT_TYPE.SUCCESS. It reads and writes calibration through CALIBDATATYPE.CD_RTC and CD_DEFAULT, keyed by CALTABLE_INDEX.OPID. The contract now spells these differently. Elsewhere in the project, callers also have to move from CALIB_DATA_CURRENT, CALTABLE_INDEX_MODULE_ID and INVALID_INPUT to CALIBDATATYPE.CURRENT, CALTABLE_INDEX.MODULE and ERROR_CODE.INVALID_INPUT_DATA. So this file has to move to the same vocabulary. The fix is mechanical, but each mapping has to be chosen carefully.

For the connection checks, NO_PHONE_CONNECTED is the direct replacement for NO_CONNECTION. The separate read-calibration and generic-read failure codes no longer exist, and the nearest general code is UNKOWN. That name, like RESULT_TYPE.SUCESS, has an unclear spelling. I have to write both exactly as the enum defines them and must not correct them. For the Kymera recording and playback calls, and for the persistence and statistics-override paths that refuse in offline mode, UNSUPPORTED_SERVICES describes the situation better than a persistence failure did. The offline persistence write now reports UNKOWN with its existing message, which is a separate mapping from its offline read, so I keep the two apart as before.

On the calibration side, the RTC read and the module default read need the new data types. The RTC read uses CURRENT on both the online and the offline branch, matching what the graph editor is to pass in place of CALIB_DATA_CURRENT. The default-parameter read uses DEFAULT. The index used to pick the target moves from OPID to INSTANCE. A missing key in the indices dictionary still throws before anything is read or written, exactly as now, so callers that fill the dictionary need a look to make sure they supply INSTANCE. The comments near these calls still mention OPID and the old failure codes, so they should be reworded to match.

The second gap is the interface members that are missing. I could fill them into this already long class, but a separate partial part of FeaturePluginHost keeps the Kymera-unsupported services in one place. That means making the class partial. Each member answers with an UNSUPPORTED_SERVICES error, built by one small helper so that the message format stays consistent. Members with out parameters must still assign them. The version numbers and the previous terminal ID become 0, the codec info list becomes an empty list rather than null, and the control comes back null. Ref arguments such as the register data are left untouched.

I am deliberately not reshaping the logic. Null checks, the order of the online and offline branches, the null PID map on a failed read, and the message strings all stay as they are. Only the enum members change, so any behaviour difference visible to plugins is limited to the codes they receive.

Tests should pin down the codes. With no online controller, the connection query should give NO_PHONE_CONNECTED. A failed calibration get and a failed set should each give UNKOWN, and the failed get should leave the map null. Each recording entry point should give UNSUPPORTED_SERVICES, and so should the offline persistence read, while the offline persistence write gives UNKOWN. HTF load and save success should give SUCESS. The stub services should return UNSUPPORTED_SERVICES with their out values set as described.